The generated binding classes read every instance handle through an explicit cast to the Java object base type before passing it to the JNI helpers. This applies to method calls, class lookups and constructor setup. The cast is repeated dozens of times across many files. It makes already hard-to-read wrappers noisier and ties each call site to that base type. I want every one of these sites, in all affected files, to use the instance's own handle directly. Behaviour must not change: each call still has to reach the same Java object with the same method IDs and arguments.

Right now every instance-side wrapper fetches the Java peer the same way: `((global::Java.Lang.Object) this).Handle`. The result goes to `JNIEnv.CallBooleanMethod`, `CallIntMethod`, `CallShortMethod`, `CallByteMethod`, `CallVoidMethod` and `CallObjectMethod`. It also goes to `JNIEnv.GetObjectClass` when the runtime class ref is set up, to the `Handle != IntPtr.Zero` guard in the constructor, and to `JNIEnv.FinishCreateInstance` after `SetHandle`. In this file every one of these uses passes a boolean-returning method ID, with or without a `JValue*` argument block. The argument blocks hold a `Runnable`, sometimes followed by a `long`.

The cast adds no information where the class already derives from the base Java object type. `Handle` then resolves to the same inherited member. It is still visible noise on every call line, in files whose names are already hard to scan. It also hard-codes the assumption about the base type at each site rather than once, in the class declaration. So the aim is to read `Handle` directly everywhere.

I could keep the cast and just tidy the formatting, or route access through a small helper. Both keep the redundant conversion or add an indirection that the wrappers don't need. The direct member access matches what `SetHandle` already does a line earlier in the constructor, which is called with no cast. So the unqualified form is already the local convention.

The main thing to check is name binding. The cast forces lookup to the base type's `Handle`. The bare name binds to the closest `Handle` visible from the class. If any of these classes, or an intermediate base, declares its own `Handle` with `new`, the meaning would change silently. I need to confirm in each affected class that no such hiding member exists, and that each class actually derives from the base Java object type. If one doesn't, the cast would have been doing real work, and I'd need to look at that class on its own. The constructor path matters most here. The early return on a nonzero handle and the `FinishCreateInstance` calls must still see the handle that `SetHandle` just stored. The array-copying wrappers don't depend on this. They still copy back and free `native_p0` only when `p0` is not null, and that stays as it is.

The work covers every file where this pattern shows up, not only this one. Those include the interface invoker that computes `class_ref` from `GetObjectClass`, the byte/short wrappers, and the class with the custom constructor. One comment in the short-returning wrapper says the cast picks the base Handle. Once the cast is gone that comment describes nothing, so it needs rewording or removal. I should also search for any remaining occurrences so the style stays consistent.

For tests, compiling all the bindings is the first check, because a wrong binding of `Handle` would probably show up as a type or member error. Beyond that, a test should call a few of these wrappers on a live instance. One should return a boolean with no arguments, one should pass a `Runnable` plus a `long`, one should round-trip a byte array, and one should construct via the subclass path. Each result should match what the Java side returns, showing that the calls still target the same Java object.